Users can pick a colour for a document tab's text from the tab's colour dialog. Today that colour is read from and kept on the docking handler instead of the document window. Each document window should own its tab colour, show it right away, and return to the default when cleared.

The colour dialog code reads the current colour from `DockHandler.LabelColor` and writes the chosen colour back through `LabelColor`. So the setting lives on the docking handler, not on our `DockFormBase`, and that ties it to the handler rather than to the theme that draws the tabs. I want `DockFormBase` to hold the colour itself as a nullable `Color`, where null means "draw with the theme's default". I also want it to implement `ITabLabelColor`, so the tab painter in the theme can ask any content for its colour without knowing our form types. The main form's `dockPanel` then gets a `PlainTheme`, which is probably the renderer that checks for that interface.

A stored value alone does nothing visible until the tab repaints. The setter therefore calls `Pane?.Invalidate()`. `Pane` is likely null for a form that is not docked yet, so the null-conditional matters. The dialog keeps showing `Color.Empty` when no colour is set, but it now reads `LabelColor` directly. A test should check three things. Setting a colour before the form is docked must not throw. Setting it must redraw the tab. Setting it back to null must restore the default colour.